In drawProgressBar, the local that picks the progress bar image is named `num`. The name says nothing about its role: it holds the progress step, with 99 standing for a special full state. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

Right now drawProgressBar copies theProgress into a local called `num`. If that value is 99, it becomes 3 and the frame is set to 4. The value is then appended to "progress_bar_" to build the image name passed to baseImage. The generic name hides what the value means. It is the step that selects which progress_bar_ image to draw, and 99 is a sentinel that maps to the last image on a different frame. Renaming it to progressStep makes that clear at every use.

This is a pure rename within one method, so nothing outside it needs touching. I keep theProgress as the parameter name and leave the logic alone: the 99 check, the substitution of 3, frame 4, and the string building all stay the same. A quick check that progress 99 still shows image progress_bar_3 at frame 4, and that other values still pick their own image at frame 0, covers it.